The status tree filter no longer builds against the current BelneDor library, whose TStatusCategory members now go by new names. The error and warning check boxes and the hiding of skipped bit nodes should keep working exactly as before, so the diagnosis view stays usable.

The filter switches on tag.Category. Leaf nodes in the warning category follow _showWarning, and those in the fatal-error category follow _showError. Bit nodes in two further categories are always hidden, and every other bit node follows ShowNormal. The references use names such as statWarning_2, statFatalError_3, statMaintenance_2 and statNotification_3, and the number suffixes on them are unclear. Those members are gone from TStatusCategory. Other files are moving to STATUS_ERROR, STATUS_WARNING, INVALID_STATUS_ERROR and INVALID_STATUS_WARNING, so I map the visible warning and error cases to STATUS_WARNING and STATUS_ERROR. The always-hidden pair maps to INVALID_STATUS_WARNING and INVALID_STATUS_ERROR. That matches the tree code, which demotes out-of-range enum bits to those INVALID categories and treats them as not shown.

I only rename and leave the logic and the int casts alone, because reworking the filter is a separate job. The comment about Maintenance and Notification stays, though it may be worth rewording later. Other files that still use the old names need the same rename. A test should confirm that warning and error leaves follow their two flags and that bit nodes in either INVALID category stay hidden whatever the flags are set to.